The test suite in this file only checks a few core canvas behaviours. Several user-facing features run with no test at all: welding two shapes, the OK button of the offset-line dialog, the OK button of the weeding-box dialog, the layer tree's group, cut, paste, lock, unlock, hide and send-to-back commands, the zoom limits of the zoom tool, and converting values between mm and inch. A regression in any of these would go unnoticed. I want tests that drive each feature the way the UI does and check the visible result on the canvas.

The existing tests in this class build a loaded canvas through CoreServices.LoadedCanvas(), add rectangles with AddRect, and inspect the result through Items and Bounds. They cover rotation and angle handling. They never reach the view-model commands or dialogs that sit on top of the canvas manager. Several of those features need a selection before they do anything, and nothing currently exercises that path.

Most of the new cases start from the same state: two overlapping rectangles, both selected. So I'll add one helper, TwoSelected. It creates a at (1000,1000) and b at (2000,2000), each 2000 square, selects both through SelectionManager, and calls LayerTreeCollection.UpdateSelectedItems. The layer tree commands probably read the tree's selection and not the canvas selection, so that sync call matters. Tests that need a different selection re-select and sync again. I'm also adding a small Press helper that invokes the first button in a dialog's CommonButtonList, on the assumption that index 0 is OK. That assumption should be checked against how the dialogs build their button lists.

For weld, the two squares overlap, so the union should be a single item spanning 1000 to 4000, which gives a width of 3000. Checking that there is exactly one item and that it has that width pins the real geometry, which is more than checking that the command ran. For the offset dialog, I select only a, set Spacing to 5, pick the Outward direction and the first corner and original-line options, then press OK. The canvas should end up with more than two items, and the dialog service stub should have recorded a "Dismiss" call. I resolve IBaseDialogService from CDI so the dialog uses the same recording stub as CoreServices.Dialogs. The weeding box test picks any type other than FIXED_SIZE, so no size input is needed. The box is grouped with the shapes it surrounds, so I expect a single IGroup, and the message stub must show no "ShowError".

The layer tree test runs a chain of commands on purpose, because each step depends on the one before. Send-to-back runs first so ordering is at least exercised. Grouping should leave one IGroup. Cut should empty the canvas and paste should bring back one item. The pasted object is a new instance, so I take it again from Items before selecting it for lock, unlock-all and hide. Unlock-all probably clears the selection, which is why I re-select before hiding.

For zoom, ToolZoomEx takes vm.ZoomMaxValue and vm.ZoomMinValue. The test implies a maximum of 1000 and a minimum of 10. At 900 percent, zooming in should clamp to a factor of 1000/900. At 15 percent, zooming out should clamp to 10/15. These expectations lean on those limit values, so I should confirm them in the view model before fixing the numbers.

For units, converting 25.4 with the base unit set to mm must match converting 1.0 with inch. UnitManager.Instance is a singleton, so the test puts the base unit back to mm at the end. I assume mm is the default, which still needs confirming. Otherwise this state would leak into other tests, and I may want try/finally there.